Loading a position string whose pieces-in-hand use the standard SFEN order, with the count before the piece letter and no count for a single piece (for example "2Pp"), does not work. The hands come out wrong or the line is not recognised. The reader should accept this standard form and give the same result as the existing piece-then-count form (such as "P2p1"). Positions copied from other shogi tools should then load correctly.

The position reader matches the whole line with one large regex. After the side-to-move letter, the hand section is expected as optional groups such as K(\d+), R(\d+) … p(\d+), so each letter must be followed by its count. A standard SFEN hand like "2Pp" puts the count first and leaves out the count when there is only one piece. The big regex then fails to match that line, so the hands are not read. I'd rather not rewrite that long pattern and the group indexing that probably depends on it. Instead I will normalise the text before matching. Straight after `restText = text` I take the hand field: it is anchored to the board token, the "b" or "w", and a space, and it must be made of digits and piece letters that end in a letter and are followed by a space. Inside it I turn each (\d*)(\D) into letter plus count, using "1" when no digit is given.

There are edge cases. "-" does not match the letter class, so an empty hand is left alone. A hand already written as "P2p1" ends in a digit and is followed by a space, so the lookahead fails and it is left alone too. Multi-digit counts like "10P" keep all their digits. One thing needs a look: `restText` is set before the rewrite, so code that uses it still sees the original text. A test should load "4k4/9/9/9/9/9/9/9/4K4 b 2Pp 1" and check two sente FU and one gote FU on the komadai, with empty output.